A configured thread cap is silently ignored whenever the incoming ParallelOptions is unlimited (MaxDegreeOfParallelism of -1). Setting a cap of 1, for example, still leaves parallel work unbounded. The cap should always be honoured, and when the source also sets a limit, the smaller of the two should win.

In the LimitedParallelOptions constructor, when ParallelSettings.Limit.MaxThreads is positive, MaxDegreeOfParallelism is set to Math.Min of the cap and source.MaxDegreeOfParallelism. The default for "unlimited" is -1, so Min picks -1 every time, and the cap has no effect in the most common case. The existing comment even describes this (Min(1, -1) is -1), so the behaviour is known but wrong for what the cap is meant to do. The fix is to treat a non-positive source value as "no source limit": use the cap alone there, and keep Min only when the source is positive. Using Math.Max, or taking the absolute value, would be wrong, because a positive source smaller than the cap still has to win. Taking the cap unconditionally would throw away a stricter source limit.

The comment needs rewording to match the new behaviour. The uncapped branch, which copies the source value as-is, stays the same. Another options class follows the same Min pattern against a parent's -1 and needs the same guard. Tests should cover four cases: a cap of 1 with a source of -1 gives 1; a cap of 1 with a source of 4 gives 1; a cap of 8 with a source of 2 gives 2; and no cap keeps -1.